The settings panel script starts its coroutines in a roundabout way. It first stores each coroutine in a temporary local named cgg and then passes that local to StartCoroutine. This happens for the button click animation, for the settings button loop and the light effect when the panel opens, and for the player data update after the panel closes. The extra locals add noise, and one of them is reused for a second coroutine, which makes the code harder to read. I want the same coroutines started directly and in the same order, with no change in behavior.

Right now each place that starts a coroutine calls the enumerator method, keeps the result in a local IEnumerator called cgg, and passes cgg to StartCoroutine on the next line. This happens in three button branches, for click_animate_button. It happens in the open routine, for settingsbuttons and then lightscr.every3rd, where cgg is reassigned for the second call. It happens once more in settingsgo, after the yield return null, for this.initscript.inkrementplayer. The local is never used again after StartCoroutine, so it serves no purpose. It is scoped inside separate blocks, which is probably why the same name keeps getting declared again.

I'll pass each method call straight into StartCoroutine. The call order stays exactly as it is: click_animate_button still starts at the same point in each branch, before the language fields are set, and settingsbuttons still starts before every3rd. I'm not storing the enumerators in fields for a later StopCoroutine. Nothing here stops these coroutines, so a field would add state and still no reader. The string overload of StartCoroutine would also work, but it loses the lightscr target and the compile-time checks, so I'm not using it.

One edge case I can see is the open routine, where cgg was declared once and reassigned. Once both uses are gone, no stray declaration should be left behind. Another is settingsgo, which is itself an iterator, so removing a local declared after a yield changes nothing about its state machine. IEnumerator may become unused in the method bodies, but the coroutine return types still need System.Collections, so the using stays. No other file needs a change. A test should confirm that opening the panel still starts both coroutines, that the language and help buttons still play the click animation, and that closing the panel still runs inkrementplayer one frame later.